The garage UI scripts hold several throwaway local variables that exist only to be passed on once. In MyCarsInterface, one local captures the result of ChangeCar and is never read. This is noise that draws compiler warnings and slows reading. The wanted result is tidier code with no unused or single-use locals and exactly the same behaviour.

In MyCarsInterface there are three such spots. The button setup loop loads a blueprint sprite from Resources under "CarBlueprints/" plus the car name, instantiates it into a local, and then assigns it to carImage.sprite. UpdateCar stores the return of garageManager.ChangeCar in newCarSetting, which nothing reads afterwards. It also takes the CarButtonMyCars component from carListObj[currentCar] into carsButtonTemp only to copy it into lastSelectedCarButton. I'll inline the sprite and the component straight into their targets. For ChangeCar I'll keep the call, since it does the actual car switch, and just drop the unused binding. Deleting the call would break car switching.

Evaluation order and call counts don't change, so nothing should behave differently. Resources.Load can still return null and make Instantiate throw, as before. The comment saying currentCar must match the button creation order still applies. The same cleanup fits RimsInterface, UpgradeInterface and the GarageManager volume fades. No new test is needed beyond checking that selecting a car still updates the info panel and highlights the right button.